A CATEGORYKey built from a CATEGORY entity writes the entity's id in ToDictionary, but its id property and ToString do not give that id back. A key built from an entity should report the entity's id everywhere, as a string-built key does.

Today the entity constructor only stores _entity. ToDictionary falls back to the entity's id while the key holds none, so the dictionary looks right. But _id stays empty, so key.id and, probably, ToString come back empty for a key made from an entity with id "7". The key then disagrees with its own dictionary. Code that reads the id property directly, or prints the key, sees nothing. I also need to check whether the inherited Equals and GetHashCode use the fallback.

I will copy entity.id into _id in the constructor, guarded against a null entity. I will keep _entity so the ToDictionary fallback still covers an entity whose id was unset at construction. Another option is to make the id getter read through to the entity each time. I prefer taking the id at construction, which makes the key a value rather than a live view. One consequence is that renaming the entity later no longer changes a key that already holds an id. Setting key.id afterwards still overrides it. I will update the header and constructor comments to match. The test should pin down that key.id and key.ToString() both give "7" for such an entity, and that setting key.id to "8" still shows up in ToDictionary.